The plug-in's own dependencies, such as Sdl.LanguagePlatform, only resolve when the host process happens to run from the plug-in's folder. They should be found beside the plug-in wherever the process stands, as Soldevio.dll's already are, and a test should guard both.

The plug-in carries its own Soldevio.K10InprocResolver. Its file check appends ".dll" when the name ends in neither ".dll" nor ".pre", then combines the name with an empty directory. That leaves the name relative, so File.Exists looks in the host's current working directory. Inside a host application that directory is almost never the plug-in folder, so the check fails. I will take the directory from typeof(K10InprocResolver).Assembly.Location instead. I rule out the current directory and the host's base directory, because both point at the host and not at the plug-in. Location is the assembly's own path, which is what "beside itself" means here.

The existing theory already reflects on the non-public static AssemblyResolve of the resolver type in a given library. I only need to add an ObleRix / Sdl.LanguagePlatform row beside the Soldevio / Soldevio.Types row and widen the summary. That works only if the plug-in's copy keeps the same type name, method name and binding flags. The test should show that the dependency resolves even when the working directory is elsewhere.